The purchasing UI tests do not cover three features that exist in the app and that buyers and quality staff use every day. The first is creating a work center from the MRP screen. The second is the replenishment panel, where a buyer sets a reorder rule and a supplier for a product below its threshold and then turns that product into a draft purchase order. The third is the quality screen. There, a failed inspection must open a critical nonconformity that cannot be closed without a root cause, and the capacity view must flag an overloaded work center. Add end-to-end UI tests that pin these behaviours.

The existing MRP test checks stock after a production run. It then creates "Table MRP", runs MRP and converts a shortage proposal into a manufacturing order. Nothing in it goes through the work-center form on that view. I want to extend this test rather than write a new one, because the view is already open there and the stub already holds data. I fill WcCodeBox and WcNameBox, click "+ Ajouter" and wait until WorkCentersList holds a WorkCenter with code "ASSEMB". I also check CapacityMinutesPerDay equals 480m. No capacity is typed in, so this pins the default the form or the server is supposed to apply. I think 480 is the intended default, but I should confirm that against the form code before I rely on it.

For replenishment I write a separate AvaloniaFact. It seeds a vendor and a product with quantityOnHand 2, reorderLevel 5 and costPrice 4, then opens ApprovisionnementView through ModuleId.ProcurementFlow and finds the ReapprovisionnementPanel. The first thing to assert is the warning for a product that has no supplier, "Sans fournisseur : VR-1 Vis réappro (stock 2, seuil 5)". That shows the panel detects the gap before anything is configured. The panel has several combo boxes, so I don't rely on their order. I pick each one by the text of its items. The product item reads "VR-1 — Vis réappro" and the vendor item reads the vendor name. I set the target stock to 20 and save the rule. Then I set the supplier's unit cost to 3 and its multiple to 5 and save that too.

The expected proposal is "commander 20 (stock 2, en commande 0, seuil 5, cible 20) — 60.00 $". Shortfall to target is 18, which rounds up to 20 with a multiple of 5. The price must come from the supplier's cost of 3, not the product's costPrice of 4, since 20 × 3 = 60. That makes the test check the rounding and the choice of price together. After I click to create draft orders, I look up the orders through Api.ListPOsByVendorAsync and assert on a single one. Its status must be Draft, its only line must have quantity 20 and its subtotal must be 60. Last, the proposal text "commander 20" must be gone. The product's stock is still 2, so the only way it can disappear is if the panel counts what is already on order, and this is the edge case the test pins.

The third test is about quality and capacity. I seed a work center with 480 minutes a day, a BOM tied to it at 60 minutes per unit, and a Confirmed order for 50 units scheduled today. That puts 3000 minutes of work on one work center. The view should show "SOUD Soudure : 125%  0%" along with "SURCHARGE". The first figure implies the load is spread over several days, not put entirely on today. I only assert the text the view renders, and I leave the spreading rule itself to the capacity code.

Next I record an inspection with inspector "Lise", 5 defects and a maximum accepted of 1. The view should then show a nonconformity marked "Critique — Ouverte — Inspection INS-". I try to close it with no root cause and expect the message asking for one. I use a prefix for the inspection number because the stub assigns it and I can't predict it.

No production code needs to change. These tests rely on helpers that probably already exist in the test project: Pose, Bouton, Affiche, StubAsync and ApiStubHost.Seed. I also need the stub to serve the mfg/work-centers and mfg/boms routes, which I should check. If a needed route or helper is missing, I add it in the test project.